When an NGO's saved state is loaded while the organization is not active, the saved relation with the player can be silently dropped if it is at or above the current value. Loading should restore the saved relation in every state, so players keep the progress they saved.

Right now the load code assigns savedState.RelationWithPlayer through the RelationWithPlayer property. As the comment beside that line says, in a non-active state the property discards a value at or above the current one. Loading is not a gameplay change, though, so a non-active organization comes back with the wrong relation. I can't keep going through the property without adding a load-only bypass flag to its setter. Writing straight to organizationRelations.ParameterValue is simpler, and I clamp the value to MIN_RELATION and MAX_RELATION so a bad or out-of-range save still stays in bounds.

The property may also run side effects such as events or modifiers. I should check what it does in each state and confirm that EvaluateOrganizationStateAfterLoad applies whatever still matters, so skipping it here loses nothing. A test should load a non-active organization whose saved relation is at or above its current value and assert the saved value is kept, and another should load an out-of-range value and assert it is clamped.